The mesh-building code in napsmap that computes tile UV steps, fills placeholder tiles and places quad corners is cluttered with explicit float and ushort casts that do nothing. They make the arithmetic harder to read and hide which divisions are integer and which are floating-point, and that distinction matters for the texture coordinates. I want the casts removed so these expressions read as plain arithmetic. The generated geometry, the UVs and the tile values must stay exactly the same: this is a readability cleanup, not a behaviour change.

Today the code wraps almost every numeric operand in a cast. For the UV step sizes it writes s_w as 1.0f divided by a float cast of w_tiles, and then casts that whole result to float again. It also stores the placeholder tile value through an explicit ushort cast of 0XFF. The quad's lower_left corner casts x and the row sum to float before multiplying by tileWidth and tileHeight. The four texture coordinates cast tl%w_tiles and tl/w_tiles to float before scaling by s_w and s_h. None of these casts change a value, because C# already promotes the other operand. The 1.0f literal makes the division floating-point. 0XFF is a constant that fits in a ushort, so it converts implicitly. tileWidth, tileHeight, s_w and s_h are probably float fields, so the multiplications promote on their own.

The one place I have to read carefully is the texture coordinates. There the cast sits outside the parentheses: (float)(tl/w_tiles) means the integer division has already happened before the conversion. So the row index is deliberately truncated. Dropping the cast and leaving s_h*(tl/w_tiles) keeps that truncation exactly, because the parentheses still force the integer division first. I must not rewrite this as s_h*tl/w_tiles or pull the float inward, since that would change the row calculation. The same holds for tl%w_tiles. Likewise, y+y_size-1 stays an integer sum that is converted only when it is multiplied by tileHeight, just as before.

I am deliberately not touching anything else nearby. The (ushort) cast on the tl adjustment under _flip_y is still required, because that arithmetic produces an int that has to narrow back into a ushort. The bleeding_tolerance handling and the flip logic stay as they are. No other file needs to change, since nothing here alters signatures or field types.

If tileWidth or tileHeight turned out to be integers, the Vector3 arguments would still end up as floats, and I would double-check that. A useful test builds a tilemap with a few multi-tile quads, with and without flip_y. It then compares the vertex positions, the UVs and the tiles array element for element against the current output, which should match bit for bit.